The appointment grid breaks when Windows runs with a non-English regional format, such as Chinese. Loading the month, editing an appointment or moving one can fail with an index error, and appointments do not appear in their time slot or day column. The grid should place and clear appointments correctly whatever the machine's culture or the app's display language. Separately, when deleting an appointment fails, the message box should show a clear "delete failed" notice in the user's chosen language, English or Chinese.

The grid rows are matched by text. `lstTime` holds labels like "08:00 AM" and "08:30 AM", and the list index is the grid row index. To find a row, the code formats an appointment's `DateTime` with `ToString("hh:mm tt")` and calls `IndexOf` on `lstTime`. The column is found the same way: `dt.ToString("ddd").ToUpper()` is looked up in `lstW_en`, which holds "MON" through "SUN", and 1 is added to skip the time column. In the edit and move paths the column comes from `DayOfWeek`, with Sunday mapped to 7, but the row still comes from the formatted time.

Both format strings depend on the current culture. Under a Chinese culture the `tt` designator is not "AM"/"PM", and "ddd" gives a localized abbreviation instead of "MON". `IndexOf` then returns -1. For the row, `dataGridView1.Rows[-1]` throws. For the column, -1 + 1 gives 0, so the customer name lands in the time column. The comment above `lstTime` already says each label must match `ToString("hh:mm tt")`, but it does not mention culture, and that is the gap.

I will pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls. The invariant culture always yields "AM"/"PM" and English day abbreviations, so the existing labels and `lstW_en` stay valid and nothing else moves. I could build `lstTime` from the current culture, or compute the row from `Hour` and `Minute` arithmetic. The first would tie the grid's visible labels to the OS locale and still break if the culture changes at runtime. The second is a larger change to the lookup model that the comments describe. I am keeping text matching and fixing its culture, and I am updating the comments to say "in the invariant culture" so the rule is explicit. `Convert.ToDateTime(item.Appt_date)` still parses with the current culture. Whether that round-trips depends on how dates are stored, which I still need to check.

The delete-failure branch currently passes `e2` to `MessageBox.Show`. It is unclear what `e2` holds at that point, and it is not a user-facing message that follows the display language. I will show a fixed message that follows `GlobalVar.lanGuage`: 0 gives English "Delete failed.", and otherwise the Chinese text. Other `ToString` formatting in the project that feeds lookups like this probably deserves the same check.

A test should set the thread culture to zh-CN and load an appointment at a time that matches an `lstTime` label. It should assert that the name appears in the row at that label's index. It should also assert the correct weekday column: Monday is column 1 and Sunday is column 7, never column 0. The same test should edit an appointment within its month and check that the old cell is cleared to white without an exception. Running it under en-US as well confirms nothing regresses there.